The map location menu hard-codes the prize price of 200 coins in several places: the prize button's click check, the refresh of the prize button's state and price label, the first-prize highlight, and the leftover prize-request handler. A comment warns that all of them must change together. Any price change risks the label, the affordability check and the highlight drifting apart, so players could see one price and be charged or blocked at another. The menu should take the prize price from the game's single authoritative value so that every check and the displayed label always agree.

Right now `UIMapLocationMenu` compares `GameData.GetTotalCoinCount()` against a literal 200 in four separate checks. The button click uses `< 200` to show the insufficient-coins popup. `OnPrizeOptionsUpdated` uses `>= 200` to decide `priceMet`, which drives the tween and the button colour, and it also writes `200.ToString()` into the "Price/Text" label. The highlight coroutine uses `>= 200` with the `FirstPrize` flag, and `OnPrizeRequested` repeats `< 200`. The comment on the click handler shows the duplication is known to be fragile. The real price belongs with the world map logic, not this UI.

I plan to point every one of these uses at `WorldMap.PRIZE_COST`, including the label text, and delete the comment because nothing is left to keep in sync by hand. No other code file changes, so this relies on `WorldMap.PRIZE_COST` already being reachable from here as an integer. I still need to confirm that it exists, that it is accessible, and that its value is 200, so this stays a pure refactor with no change in behaviour. A serialized inspector field would be another option, but it would just bring back a second copy of the price that can drift from what the map logic actually charges.

The boundary logic stays as it is. The "blocked" checks use strict `<` and the "affordable" checks use `>=`, so a balance exactly equal to the cost counts as affordable everywhere. A test should cover that exact-balance case and one coin below it, checking the button colour, the popup, and the highlight. It should also check that the price label shows the constant's value and follows it if the constant changes.